When the on-change executer collects data but cannot turn it into an upload payload (for example because the Kinesis payload folder cannot be written), that data never reaches the cloud. It appears to stay on disk and later passes ignore it. Such data should be kept and uploaded on the next pass once the blocking problem is gone. Otherwise changes are silently lost whenever payload creation fails for a transient reason. A test should show the data arriving in Kinesis after a later pass.

The on-change path for the Kinesis channel works in two steps. Collected data is first written as JSON under the executer's JsonFile folder inside ExecuterDataDir. The payload is then built under payload/kinesis. Probably, if the second step throws, the pass ends with the JSON left behind, and the next pass only handles newly collected data. The stranded records are never picked up again. I still need to confirm in the executer where it enumerates pending files and whether the failure path deletes or skips them. The fix I want is for each pass to consider pending JSON files left by earlier passes, not only its own. Re-running the failed step in a loop inside the same pass is the wrong approach, because the cause may last a while.

For the test, I block payload creation reliably by creating a plain file where the payload/kinesis folder belongs. If the folder already exists, I move it aside first. A finally block restores it so other tests are not affected. Within the blocked pass, the test asserts that a JsonFile entry containing the marker exists. It then calls CanCollect, which returns only once the pass has ended, so the restore cannot race the failing write.

After the restore, calling Configure with the same config starts a fresh pass. The test then waits, with a 30-second bound, for a Kinesis record containing the marker. This is the behaviour to pin down: data from a failed pass reaches Kinesis on the following pass.